The signing tests and the utils tests each keep their own private copies of the same two helpers: one decodes a JSON reply, the other answers the program's error message box with OK and returns its text. I want a single shared definition so the test classes cannot drift apart.

Today SigningTests and UtilsTests each declare a private static Decode<T> that wraps WebSocketMessageBase.JsonDecode<T>. Each also declares a private static ErrorDialog that calls ProgramFixture.Answer on ProgramFixture.WaitForm with the title "電子入札補助アプリ" and DialogResult.OK. The copies are identical. If the dialog title or the decode path changes, every copy has to be updated by hand. ProgramFixture already holds the shared test plumbing, including Answer, WaitForm and Base64, so that is where these two helpers belong.

I plan to move both into ProgramFixture as public static methods. Each test class then gets a using static CoreRelay.Tests.ProgramFixture directive, so existing calls to Decode and ErrorDialog keep compiling unchanged. A base class is an option, but static imports avoid an inheritance link that the test classes do not need. Any other test class with its own copies should probably get the same treatment, which still needs a look. No behaviour changes, so the existing tests are the check.